The service-locator members on `ServiceUtil`, `AdministratorService` and the server/test state objects carry a garbled name, `ServicgalneLin`, that reads like a typo. Callers in web services and tests have to use it. Rename it consistently to the readable `ServiceLocator`, so the code is understandable and searchable.

Right now this web service resolves dependencies through `ScopedServicgalneLin.Resolve<BLL.FriendlyPdfResponse>()` when building the friendly PDF. `UpdateZipCodes` opens a lifetime scope via `ServiceUtil.ServicgalneLin.BeginLifetimeScope()`. The name is unclear and doesn't describe what the thing is, which is a service locator. The `AdministratorService` static field, its setter `SetServicgalneLin`, the `IServicgalneLin` and `IScopedServicgalneLin` interfaces, and the state objects used in tests all share this spelling. That means a partial rename won't compile. Every declaration and every call site has to move together.

In this file only those two call sites need touching. The behaviour stays the same: the same type is resolved and the same scope is begun and disposed. A test-only rename or an alias property would leave two names around. So I'd do a straight rename across the projects and then search for any leftover `ServicgalneLin`, including any configuration or reflection that refers to it by string, which still needs a look. Beyond a clean build, the existing tests that call `SetServiceLocator` and `state.ServiceLocator` are what pin this down.